The keyword names in the first column of the corewords grid are not displayed reliably. The text we draw for each keyword gets overdrawn or doubled when the grid repaints the cell afterwards. Each row should show its keyword name once, cleanly, with the small left margin.

Right now OnCellPainting draws the keyword text (prefixed with a space for a margin) over column 0 for rows inside _dataCollection. It never sets e.Handled, so the grid's default painting runs after my text and can paint over it. That is probably why the keyword looks wrong. The existing comment even says the default painting is not cancelled. The guard on column index, a null collection and the row range stays as it is, so other columns, header rows and rows beyond the collection still paint normally.

I want to keep the borders, focus rectangle and so on, so I'm not skipping painting entirely. I'll call e.Paint for all parts except Background and SelectionBackground, draw the string with CellTextFont and CellStringFormat, then set Handled. ContentForeground is still included, so if the cell holds its own value it would also be drawn; I still need to check that. A test should confirm the text appears once and that selected rows render acceptably without a selection background.